When the worker services are already disabled behind the UI's back (for example, an export for a server move disables them), the main UI still offers "Workerservices deaktivieren". If the user clicks it and confirms, the menu should end up offering "Workerservices aktivieren", not the disable entry again, so the user can bring the services back.

The UI only learns whether worker services are on when it is created or when it switches them itself. Here the business object's DisableWorkerServices runs after UiMain has been built and shown, so the menu is probably still showing the stale "Workerservices deaktivieren" entry. Confirming it then has to cope with a gateway flag that is already off. Whatever the handler does, the end state has to follow the real gateway state. The disable entry must not stay visible, and the enable entry has to appear. How the handler reconciles this, whether it rereads the flag or treats the no-op as success, still needs a look in UiMain.

I'm pinning this with a UI test. It writes an empty dataset with the services enabled, points ConfigValues at the fixture's data folder, shows the form, and disables through the bo. A timer answers Yes to every other open form so the confirmation dialog gets dismissed. The test then clicks the disable item and asserts that the disable item is not Available and the enable item is Available.